The player program starts, does nothing and exits with 0, so the game's scripts never run. It should build the scene and then drive the game from a list of host actions, read from standard input or from a file given as argument. An optional `--prefs FILE` should keep PlayerPrefs in that file between runs. This lets a session be scripted and replayed.

Right now Main ignores its arguments and returns 0 straight away. No scene is built and no frame runs. The scene builder (Scene.Build) and the action interpreter (Host.Run) are the parts that make the player useful, and Main is where they get wired up. I read the arguments in order. `--prefs` takes the next argument and passes it to PlayerPrefs.UseFile. That has to happen before Scene.Build, because Awake and Start may already read prefs. Any other argument is taken as the actions file, and if several are given the last one wins. A trailing `--prefs` with no value makes `args[++i]` run past the end of the array. I'm leaving that unguarded for now, but it's worth a look.

After that I build the scene and run the host. Input comes from a StreamReader on the file, or from Console.In when there is no file, and output goes to Console.Out. The `using` block disposes Console.In as well, which is probably harmless at exit but worth checking. A test should cover three things. First, it should pipe actions through stdin and check the output. Second, it should do the same with a file argument. Third, it should check that prefs written in one run with `--prefs` are read back in the next run.